Two display bugs need fixing. The level timer shows seconds without zero-padding, so 65 seconds reads "Time: 1:5" instead of "Time: 1:05". The result screen also hides the Next button after level 9 rather than after level 10, which blocks players from reaching the final level. Both should behave correctly, and tests should cover them.

In ScriptManager, the timer text is built from Mathf.Floor(time / 60) and Mathf.Floor(time % 60) with no formatting, so any single-digit seconds value appears as one digit. Formatting the seconds part with ToString("00") fixes that. The minutes part stays unpadded, so a full minute reads "1:00". LevelResult hides nextBtn when PlayerPrefs "Currentlevel" equals 10. Its own comment says the game has already advanced the stored level by one when a level is completed, so finishing level 9 stores 10 and Next wrongly disappears. Comparing against 11 matches what is stored after the last level. I am keeping the post-increment convention and changing only the constant, because shifting where the level is advanced would probably affect other scenes that read the same value.

The tests should check that every level from 1 to 10 starts with "Time: 1:00", which exercises the padding, and shows its expected thief count. They should also play levels 9 and 10 through three chases and assert that "| Next |" appears after 9 and not after 10.